The collimation error calibration adapter has readonly fields for the proxy, the step mapper and the step-changed listener bridge, but nothing ever sets them, so the adapter cannot be built against a real sensor proxy. It should be constructible from a sensor and its collimation calibration proxy, like the other calibration adapters.

Today CollimationErrorCalibrationAdapter declares _enhancedCast, _stepMapper and _calibrationStepChangedListener as readonly, yet there is no constructor that assigns them. Any member that touches the proxy, maps steps or registers step-changed listeners would hit nulls. The other calibration adapters (compensator, autolock, trunnion axis and the rest) have the same gap, and I am giving each of them the same constructor shape so they stay consistent.

The constructor takes a ProxySensor and an ICollimationErrorCalibrationProxy. It stores the proxy, builds a CalibrationStepMapper from the sensor, and builds the ListenerBridgeContainer from the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. Because the fields are readonly, constructor injection is the only option; setters or lazy creation would mean dropping readonly. A null proxy is not guarded against, so the container construction would fail on it. The factory code that creates this adapter probably still needs a look so it passes both arguments. A test should check that an adapter built from a fake proxy sends listener add and remove calls through to that proxy.